With custom scrolling enabled on the grid, the vertical scroll bar's maximum equals the page count. That gives it one position beyond the last page: with 3 pages the bar runs to 3 when the last page index is 2. Dragging to the end should land exactly on the last page. The bar should expose one position per page.

Today the custom scrolling setup sets Minimum to 0 and SmallChange to 1 on the vertical ScrollBar, and binds Maximum straight to DataView.PageCount on the source. The bar value is treated as a page index, and page indexes run from 0 to PageCount − 1. So Maximum overshoots by one. With PageSize 10 the test asserts a maximum of 3.0, which means three pages, yet the only valid targets are 0, 1 and 2. Dragging to the far end asks for a page that does not exist.

I will keep the binding, because PageCount changes as data loads and the bar has to follow it. A small one-way converter on the binding turns the page count into a double one less than it; ConvertBack is not supported. Probably a page count of 0 would give a Maximum of −1, which I should look at. In the test, the expected maximum becomes 2.0. A new step drags the bar to 3, waits for the scroll timer, and asserts that PageIndex is 2, since the value should clamp to the last page.